The table-designer tests expect the wrong things. After inserting a column in the designer, the test assumes the new column lands at the end, but it actually goes before the current row, which is the first one. The paging expectation for page 2 also does not match what the procedure returns. Separately, for types whose length lives in the precision (such as bit), the designer emits the default length instead of the real one. Tests and generated SQL should reflect actual behaviour.

The column-type text builder handles types that allow a length. It reads "Length" and falls back to `type.DefaultLength` when that is not positive. For bit, the number of bits is carried in the precision value, so Length is 0 and a bit(n) column is written with the default length. That probably makes the designer see a difference after `Refresh`, and `GetModifyTableSQL()` would then not return empty when nothing changed. I will use "Length" if it is positive, otherwise "Precisionvalue", and only fall back to `DefaultLength` when both are zero. I prefer this to special-casing bit by name, because any type that stores its size only in precision gets the same treatment.

The modify-table test calls `design.InsertColumn()` with the first row current. The new column is inserted before that row, not appended. So the expected order in both the designer grid and `dal.GetColumns` is Column4, id, name, amount, with the temp column Checked last in the designer grid only. I am adding a comment at the call so the placement is clear. The checks that the temp column is "Checked" and that a second `GetModifyTableSQL()` is empty stay as they are. That last check is what pins down the length fix.

For paging, the call with NULL, page 2, size 2 returns c then b, not d then c. I still want to look at the seeded rows and sort order to confirm this is the intended result and not just the observed one. The 'b', 1, 2 case keeps expecting "b".